The DB lookup list control in Borland.Vcl.DBCtrls is hard to read and review because it is full of bare numbers. Message handlers are tagged with raw message IDs such as 45072 and 277. Window styles, scroll-info masks, scroll bar selectors, scroll codes and virtual-key codes all appear as plain integers. Some locals have one-letter or generated-looking names. I want the code to read in terms of the named Windows and VCL constants and to have meaningful local names, with behaviour left exactly as it is. That way future maintainers can check the logic against the documentation without decoding magic numbers.

Right now the list control speaks in raw integers throughout. The message attributes carry 45072, 45070, 31, 275 and 277. CreateParams ORs in 512 for the client edge and 8388608 for the border. UpdateScrollBar sets fMask to 5 and passes 1 as the bar to GetScrollInfo and SetScrollInfo. WMVScroll switches on 0, 1, 2, 3, 4, 6 and 7, and the key handler switches on 33 through 40. The comments already translate some of these ("extended style 512", "bar 1 is the vertical bar"), which shows the numbers alone are not self-explanatory. Nothing is functionally wrong. The need is readability and making the code checkable against the Win32 and VCL definitions.

I plan to replace each literal with the named constant it stands for, qualified the same way the file already qualifies other calls. Message IDs become Borland.Vcl.Messages.Unit.CM_CTL3DCHANGED, CM_FONTCHANGED, WM_CANCELMODE, WM_TIMER and WM_VSCROLL. The styles become Borland.Vcl.Windows.Unit.WS_EX_CLIENTEDGE and WS_BORDER. The mask becomes SIF_RANGE | SIF_POS, and the bar becomes SB_VERT. The scroll cases map to SB_LINEUP, SB_LINEDOWN, SB_PAGEUP, SB_PAGEDOWN, SB_THUMBPOSITION, SB_TOP and SB_BOTTOM. The key cases map to VK_LEFT, VK_UP, VK_RIGHT, VK_DOWN, VK_PRIOR, VK_NEXT, VK_HOME and VK_END. I update the comments so they name the constants instead of restating the numbers. I leave the inner thumb-position switch on Message.Pos as plain numbers, because those are positions in the 0..4 range the control itself sets up, not Windows constants. The doc comment that lists codes 4, 6 and 7 can stay as a description of the values.

The alternative would be to keep the literals and expand the comments. That leaves the numbers as the source of truth and does nothing to prevent a silent typo such as 276 instead of 277. Named constants make such a typo a compile error or an obvious mismatch.

For this to compile, each constant has to exist in the referenced unit with a compatible type. The case labels must be compile-time constants that convert to the switch operand's type. ExStyle and Style are ORed with WS_EX_CLIENTEDGE and WS_BORDER, and fMask is assigned SIF_RANGE | SIF_POS. If those constants are declared unsigned while the fields are signed, or the reverse, a cast may be needed. I still need to look at the declarations of these constants and fields in Borland.Vcl.Windows.Unit and Borland.Vcl.Messages.Unit. The MessageMethod attribute argument also has to be a constant expression.

Alongside this I rename locals. In SetBounds, S and H become BorderSize and RowHeight. In the paint routine, stop0 becomes LastField, including its uses in the loop bound and in the two J < LastField checks. The arithmetic stays identical: (AHeight - BorderSize) / RowHeight for the row count, clamped to at least 1, and FRowCount * RowHeight + BorderSize for the final height. The example in the comment (100 gives 7 rows and a height of 95) still holds.

Since the intent is zero behaviour change, a test should pin the values down. The message handlers should still fire for the same IDs. CreateParams should produce the same style bits for a bsSingle border with and without Ctl3D. Each scroll code and arrow, page, home and end key should produce the same MoveBy deltas and First or Last calls as before. SetBounds should still snap a requested height of 100 to 95 when the border is 4 and the text height is 13.